In the user grid dialog, the scale factor and longitude of origin boxes are not checked or saved the way the false northing box is. A user who types a bad value gets no error mark, and a good value is not written to the grid or counted as a change. The longitude should also be accepted in the form the dialog itself displays: a W or E prefix before the degrees, or a signed number. That way, reopening and confirming the dialog keeps the same value.

ValidateFalseNorthing already sets the pattern I want to follow. It parses the text with double.TryParse. On failure it sets an error on the box through an error provider and returns false. On success it sets mModified if the stored value differs, writes the value through a Module1 setter on mUserGrid.op_MemberSelection(), clears the error and returns true. The scale factor fits this pattern directly, using Module1.GetGridK0/SetGridK0, mScaleError and the "Please enter a number" message. I don't add a range check for K0, because nothing here defines one.

The longitude needs more care. HandleFormLoad displays it with a leading W for west or E for east, so a plain TryParse would reject the dialog's own output. I trim the text. If the first character is W or E (in either case), I take the sign from it and parse the rest after trimming again. Text without a prefix is parsed as a signed number of degrees. The signed result must lie within -180 to 180, inclusive at both ends; anything outside that, or any text that fails to parse, gets "Please enter a longitude" on mLonError. A lone prefix leaves an empty string, which fails to parse and shows the error. I store the signed value through Module1.SetUserGridLon0, and I compare against GetUserGridLon0 first so mModified only changes when the value actually changes.

Other work still needs checking. The two resource strings must exist, and the boxes' validating handlers (probably set in the designer) must call these methods. Tests should confirm that "W 75" stores -75, "e75" stores 75, "-75" stores -75, and "180" is accepted while "181" and "W181" are rejected. They should also confirm that non-numeric text sets the error without writing anything, and that re-entering the current value leaves mModified unchanged.